The reader compares column type codes against bare numbers. ReadString treats 31 as a GUID stored in raw and returned as 32 hex digits. ReadBoolean treats 34 as a "Y"/"N" character flag. Nobody can tell what these numbers mean without looking them up, and they can silently drift from the provider's type definitions. I want these checks to say which Oracle type they mean.

ReadString checks column.DatabaseSpecificType == 31. If it matches, it reads the value with GetGuid and formats it with ToString("N"). ReadBoolean checks for 34, and in that case it accepts only "Y" or "N" and throws on anything else. In the store-type mapping, "raw guid as string" maps to 31 and "yes no char as boolean" maps to 34. So these codes are meant to be the OracleEntityDbType members RawGuidAsString and YesNoCharAsBoolean, and the mapping is also being moved onto that enum. I compare against (int)OracleEntityDbType.RawGuidAsString and (int)OracleEntityDbType.YesNoCharAsBoolean, casting the enum, because DatabaseSpecificType is compared as an int elsewhere. I am not adding local constants, because a second copy of the numbers could drift out of sync.

The behaviour must stay the same. That only holds if the two enum members really equal 31 and 34, and I still need to check that in the enum's definition. The comments should name the types instead of the numbers. A test should read a RAW GUID column mapped to "raw guid as string" and expect an unhyphenated string. It should also read "Y", "N" and a lowercase "y" from a "yes no char as boolean" column, expecting true, false and a throw.